If an enemy jeep is still on the road when a level ends or restarts, the spawn lane it occupied stays marked as taken. Over time fewer lanes are available for new enemies. Every lane should be free again when the next level begins.

EnemyJeep takes a slot in Data.enemySpawnPointLock, recorded by spawnPointLockIndex. The slot is probably released only on the kill path, the one that sets carDestroyed. When a jeep leaves play some other way, such as a level restart tearing down the Enemies children, nothing clears its slot. The lock array is static data, so the stale true carries into the next level. I'll release the slot in OnDisable, because every exit path goes through it. I skip the release when carDestroyed is set. The kill path has already freed the slot, and another jeep may have claimed it since, so clearing it again would wrongly unlock a lane in use. Any other teardown that reuses or pools jeeps still needs a look.

The test unlocks the levels, starts level 1 stage 8, and waits up to 120 for an EnemyJeep under CarGame/Enemies. It then asserts that some lock is held. After Framework.RestartLevel and a short wait, it asserts that no lock remains true.